The CSV helpers for DataTables have two problems. When writing a table, a column caption that contains a line break or the data delimiter (quote character) is written raw, so the header line breaks apart and the file no longer reads back with the same columns. When reading, a CSV text that ends with a line break, as most saved files and hand-written test inputs do, produces a bogus empty row at the end. Headers should be escaped the same way as data values, and a trailing newline should not add a row.

Right now ToCsv quotes a caption only when it contains the field delimiter, and even then it leaves any data delimiter inside it as is. Data cells already get the full treatment: they are wrapped in the data delimiter when they contain the field delimiter, a "\n" or the data delimiter, and any data delimiter inside is doubled. So a caption with a quote or a newline splits the header or closes the quoted value early, and the columns come out wrong when read back. I'll give captions the same condition and the same doubling as cells. I won't pull both into one shared helper for now; the cell expression also has to deal with DBNull, and captions are plain strings.

In FromCsv the text is normalised from "\r\n" to "\n" and then split on '\n' outside data delimiters. A final line break therefore leaves an empty last line, and that probably turns into an empty or malformed row. Inputs like "contactid;statecode;statuscode\r\n...;Inactive;2\r\n" hit exactly this. The smallest fix is to trim trailing '\n' after the normalisation and before splitting. It removes every trailing newline, not just one, which I think is fine: a quoted field that ends in a newline still ends with the closing delimiter, so it is not touched. Blank lines in the middle of the text keep their current behaviour.

Tests should round-trip a table whose caption holds a semicolon, a double quote and a line break, and check the caption survives. They should also check that FromCsv gives the same row count with and without a trailing "\r\n". The state-change test that builds its table from CSV with a trailing newline depends on this, so it should see exactly three rows.